Nothing checks that a MODS XML record opened in the MARC editor gets converted through the stylesheet that ships with MarcEdit. A regression here would show up silently as a blank editor or an error. We want coverage showing that such a file opens cleanly and displays as MARC fields.

The test class already has helpers: Write puts a file in a scratch location, Editor opens it in meEditor, and messages collects whatever the UI would have reported. Existing tests cover other paths, such as a row whose file must exist. Opening a MODS file depends on detecting the XML, finding the shipped stylesheet and transforming the record into mnemonic MARC. Nothing pins that chain down. I'll write a small modsCollection with a title and a personal name, open it through the same Editor helper, and assert three things: no messages were raised, the text contains a 245 tag, and the text contains the title as subfield a.

I'm not asserting the 100 field's exact form because stylesheet details could reasonably change. One caveat: after loading, the editor probably marks itself as changed. I'll set txt_change to false before disposal so no save prompt blocks the run.